With several tabs open, a folder clicked in one tab's tree disturbs the others. If I open a folder in the FNS tab, switch to the ЭДО tab and click one of its folders, the FNS document list should stay as it was. When I return to FNS, its grid should show the folder still highlighted in the FNS tree, with its documents and the details pane that belongs to them. Each tab should behave as a self-contained module, so that activity in one tab never reaches another tab's views or data.

Right now every test fixture gets its repositories, the item locator and the workspace locator from _shell.Services. That means one service locator, and with it one IEventAggregator, is shared by every module the shell hosts. AbstractModuleClass receives that locator in its constructor and takes _eventAgregator from it. A tree node selection is published as EventArgs<TreeNode>, so probably every module's subscribers hear it, including modules whose tab is not in front. A click on "deletedDocumentsNode" in the ЭДО tree can therefore reach the FNS presenters and replace or rebind the FNS grid, even though the FNS tree still highlights a different folder.

I want each module to own its own locator, created by MainForm and handed to the module, so that its event subscriptions and service registrations stay inside that module. AbstractModuleClass already stores the locator, so I will expose it as a public Services property. Tests then address a specific module's services rather than the shell's. The other option would be to keep one aggregator and make every handler check which tab is active or who sent the event. That spreads one concern across many presenters, and any handler that forgets the check brings the bug back. Isolating the containers solves it in one place.

The base class also needs to know whether a node was selected within its own module. I will subscribe to EventArgs<TreeNode> on the module's aggregator and set a _nodeSelected flag. Run, which is called each time the tab is selected, can then probably use the flag to restore the views for the highlighted folder. I still need to confirm that use in Run. There are two edge cases. The first is anything that really is shell-wide and must stay shared, such as the history space; whether the per-module locator falls back to the shell's for those needs a look in MainForm. The second is the first selection of a tab, before any node has been clicked.

Every fixture that reached into _shell.Services has to move to _module.Services: FNS, FSS, RosStat, PFR and ЭДО. That covers repositories, workspace lookups, and the Send, Receive and Signed activities, which need the module's services to find the module's repository. Otherwise they will resolve against a container that no longer holds those registrations.

The new FNS test should import a document and open "dirtyDocumentsNode". It should keep a reference to the grid, switch to tab 0 and open "deletedDocumentsNode" there. It then asserts that the held grid's DataSource still contains the document. Next it switches back to the FNS tab by _shell.Modules.IndexOf(_module) and pumps messages with Application.DoEvents. Finally it asserts that the first row is bound to the same document and that "contentDocumentDetailsSpace" shows a TabHistorySpace.